In the equipment strengthen tab, a user who starts an upgrade without enough gems can get stuck on every platform except iPhone. Back navigation on the arm menu is blocked before the gem check runs, and it never comes back because no server request goes out. A null response payload can also trip the response handler. Back navigation should work again after a failed check, and the handler should cope with an empty result.

Right now the strengthen handler fetches the current menu as an ArmMenu and sets isBack to false on non-iPhone platforms. It does this before checking gems. Only OnResponseServer turns isBack back on. When the gem check fails, UnityNetReqStrengthen is never called, so nothing arrives to undo the block and the user can't navigate back. I'll keep the early block, since it still guards the real request path, and add an else branch for the failed check that sets isBack to true. It needs the same non-iPhone condition and null guard. I considered moving the block so it happens only after the check passes. I'd rather leave the current order alone, though, because the block may matter before the request is built.

The failed check may push a dialog on top, and then GetCurMenu would return that dialog, not the ArmMenu. So I'll hoist the curMenu lookup out of the platform branch and reuse that same reference when re-enabling. I'm also guarding the protocolStateResponseOk branch in the response handler against a null protocolResult. A test should cover three cases: a gem shortfall on non-iPhone leaves isBack true, a successful path keeps it false until the response arrives, and an ok state with a null result doesn't throw.